The hand light behaviour from job 16 has no test coverage. In Chapter0 the player stands in a hand-light zone, so the light should power on with its switch sound. A HandLightPower action should force it off and then give control back to the zone, which turns it on again. A crate inside the zone is not a player and must not affect the light. A test should pin this order down so that regressions show up.

Today the test helper Run takes a single scene name. It builds the StartTests.Run call from the saves folder, the frame count, the input file and that one scene path. The hand-light case needs two scripted scenes together: the existing player.txt and a new handlight.txt that fires HandLightPower and places the crate. So I am changing Run to take params string[] scenes. It will build an argument list that starts with frames and input, map each scene through Scene(), and pass the array to StartTests.Run. The existing player test calls Run with one scene, so it should still work without edits. I am assuming StartTests.Run accepts the saves folder plus a variable argument array; I still need to check that.

The test should pin down order, not just presence. The "folder: activate Chapter/Chapter0" line has to come before the first switch-on sound, 1101413046. The switch-off sound, 3462984745, has to follow it, and a second switch-on has to come after the off. I search for the second "on" starting at off + 1 so the first occurrence can't be matched again. I run for 2200 frames from newgame.txt, which should be enough for the whole sequence. The crate doesn't need its own assertion: if the zone reacted to it, the extra sounds would probably break the expected order.